Word wrapping goes wrong when a line has no space to break at. If a single word is longer than the available width, the line break is inserted at the very start of the output, or at a space left over from an earlier line, instead of near where the text overflows. Long unbroken words, URLs and identifiers then render as garbled or still overflowing text. An over-long word should be split at the point where it runs past the width, and ordinary space-based wrapping should keep working.

When the line gets too long and the code cannot simply jump a line, it inserts NewLine at lastSpaceIndex and removes the one character after it, which is probably the recorded space. lastSpaceIndex starts at 0 and is never cleared, not after an inserted break, not after the "jump a line" path, and not when the running lengths are reset. So with no space seen yet, the break lands at index 0 of the output and the first output character is removed. And on any later line, a stale index from an earlier line is reused, which puts the break in text that was already wrapped. The existing comment ("forcing the break") shows a forced break was intended, but the code never forces one.

I'll use -1 as a "no space on this line" sentinel and reset it everywhere a line ends: at the start, after the jump-a-line append, after an inserted break, and where curLineLength and longitud are zeroed. If there is no space to use, I append NewLine before the current character. The new line then starts with that character, so both longitud and curLineLength become size. Otherwise I keep the insert/remove path and reset the index afterwards. I still need to check where lastSpaceIndex is assigned, to confirm it is an offset into output. Tests should cover: a single word longer than the width splitting mid-word with nothing prepended or removed; text whose second line has no spaces not breaking at the first line's space; and normal space-based wrapping staying the same.